Callers have to pass isNew to SaveData_Ado every time, even for an ordinary update of an existing record. Omitting it should be allowed and should mean "not new". The reservation category enum also needs a value 8, for the initial count of the therapeutic-diet (療養食) addition.

Today every SaveData_Ado override, including the one in cデータ_予約情報, declares isNew as a required Boolean. The one-argument call form I want probably means giving the base declaration an Optional isNew with default False. VB.NET requires each Overrides to repeat Optional with the same default, or the override no longer matches. So I am changing every data class's override in one pass: 公費, 保険者, 自社情報, 部屋情報, 居住利用, 認定調査 and the rest. I am not overloading with a one-argument version, because that would add a second entry point in every subclass.

A default of False means existing two-argument calls keep their behaviour, and a call that omits isNew takes the update path. The assert in this class on FK_部屋コード and FK_利用者 still runs either way. Separately, I am adding a member with value 8 to the enum that holds 加算, 付帯 and 居住. Tests should pin down three things. A one-argument save builds and behaves as an update. Two-argument calls are unchanged. The new member's value is 8 and distinct from the existing ones.